The test harness has no way to check the printouts: the club list, the sign-in sheet, a race's ranking, the individual ranking and the club ranking with its detail. Each one opens a print preview and waits there, so a test cannot see what would be printed or how many pages it takes. Tests need to open a printout, read the rows it prints, learn its page count and have the preview closed again. A failure inside the preview should fail the test clearly. Waiting helpers should also stop leaking into later tests, because a stale one can act on the wrong test's windows.

Today `Quand` builds a 50 ms `Timer`. On each tick it looks for the first visible open form whose type name matches, then runs the action on it. The helper in `Saisies` builds the same kind of timer. Neither timer is tracked anywhere. `Fermer` disposes every open form but does nothing about timers. If a test sets up a `Quand` for a form that never appears, that timer keeps ticking into the next test, where it can catch a form that belongs to that test. My plan is to record every timer these helpers create in one shared list. `Fermer` will dispose each one and clear the list before it disposes the forms, so each test starts with no live watchers.

Printouts are the gap I actually need to fill. The menu items open a print form, and that form shows a `PrintPreviewDialog` modally. I will write one helper, `Apercu`, that takes the action that opens the printout. It arms a `Quand` on "PrintPreviewDialog", runs the action, and returns the rows. To read the rows, it walks every open form except `FormMenuGENE` and the preview itself. It descends through all nested controls, collects every `DataGridView`, and turns each row into its cell values joined by ";". I am reading grids, not pages, because the print forms build their output from grids; `PrintClassementClubDetail`, for one, clones a header grid and a line grid per club. One generic reader therefore covers all of them, and I don't need a hook for each print form type.

For the page count I don't want to look at the preview's rendered images. Instead I set the dialog's document to use a fresh `PreviewPrintController`, print it again, and count `GetPreviewPageInfo()`. That gives the number of pages with no printer involved. The caller can get it through an optional `ByRef` parameter, so tests that only care about rows can ignore it.

The error paths need care. Anything that throws inside the timer tick would be lost in the message loop or would break it. So I catch the exception and keep it, and I close the preview whatever happens, so the modal loop always ends. Once control is back on the test's thread, I rethrow it wrapped with an "Aperçu : " prefix. Under Mono, a preview shown from a form's `Load` does not always hold the caller. So after the action returns, I pump `DoEvents` until the page count is set, an error is caught, or 20 seconds have passed. Then I call `Attendre`. If the preview never shows, the page count stays -1 and the rows stay `Nothing`. The test then fails on its own assertions and does not hang.

Running the printouts will probably bring out trouble in the print forms themselves. They read XML attributes with `Attributes.Item("Name")`. On an attribute collection, `Item` is probably the integer-indexed member, so the name string would be converted to an index and fail. The named lookup is `ItemOf`. I will switch those calls in `PrintClassementClubDetail` and `PrintClassementIndividuel`, and any other print form that uses the same pattern still needs a look.

The tests should pin several things. The club list has a "VC NANTES;2;" row and fits on one page. The sign-in sheet lists riders 1, 2 and 3 in order. A race's ranking follows the places that were typed in. The individual ranking orders riders by their summed points. The club ranking and its detail also need coverage. After each test, a check should confirm that no visible form is left except the menu and that the menu is enabled again.